The code base refers to the free-field data type TypeInfoLibre by many inconsistent member names (Date, DateTime, Number, DateHeure, Texte, Money and others) that do not match the enum's defined members, so references break or mean different things from file to file. Every reference should use the enum's actual members, with one consistent mapping everywhere.

In this repository method, the switch that picks an SqlDbType for a free-field parameter matches on TypeInfoLibre.Date, TypeInfoLibre.DateTime and TypeInfoLibre.Number. Those names are not the enum's defined members. The enum declares String and, judging by how other files use it, SmallDate, LongDate and Decimal. Each file has drifted to its own vocabulary: French names like DateHeure and Texte, and others like Money and Alphanumeric. So I am applying the single mapping documented on the enum. Date becomes SmallDate, which is SmallDateTime. DateTime becomes LongDate, which is DateTime. Number becomes Decimal. The String case already matches and stays as it is. I am renaming the references rather than adding alias members to the enum. Aliases would keep several names for the same value alive, which is the confusion I am removing.

The SqlDbType each case produces does not change. Only the case labels move to the defined names. Other files get the same treatment: the date clamping helpers, the validation helper and the OM100C type mapper. A few names match no defined member, and the enum comment says those are left alone; they probably still need a look later. A test should check that SmallDate maps to SmallDateTime, LongDate to DateTime and Decimal to Decimal. It should also check that the clamping code uses the SqlDateTime range for LongDate and the SqlSmallDateTime range for SmallDate.